The touch controls in touching1 and the timer lookup in collision fetch their sibling components with string-based GetComponent and an "as" cast. A mistyped name or a renamed class fails silently at runtime and is easy to miss. The lookups should be type-checked at compile time. In touching1, the wheel script field's name should say what it holds.

In Start, touching1 finds CarControleScript and WheelScript on the root object. It does this by passing their class names as strings to GetComponent and casting the result with "as". If either string stops matching a class, say after a rename, the compiler says nothing and the field just ends up null. The wheel reference is also stored in a field called move, which reads like an action rather than a component. I'll switch to the generic GetComponent<T>(), so the type is checked at compile time and the cast goes away. I'll also rename move to wheelScript.

The rename means every other use of move in this class has to change too. I still need to check the rest of the file for those. collision's Timer lookup has the same string form, so it gets the same generic call. Runtime behaviour should not change. A missing component still yields null, so a test should confirm both fields are filled when the root has those components.